The main and secondary forms save and restore their layout through Sydevex.WinForm.SettingManager's UIManager. We want the forms to stop depending on that external library while keeping the same behaviour. Saved layouts should still be restored when the forms open, and captured again when they close.

Today the main form restores its layout by calling UIManager.SetUserSettings with the string in Properties.Settings.Default.MainFormSettings. That call sits inside a try with an empty catch, so a bad string never blocks startup. On close it builds the string with UIManager.GetUserSettings, passing the form plus txbSearchText, pnlA1PhysicalEntity, pnlA2LegalEntity, pnlA2Address and ckbLegalEntity as params arguments. Those are excluded from the snapshot. An empty result is not saved. I'm moving both calls to the project's own UISaver.SetControlValues and GetControlValues. UISaver takes the exclusions as an explicit Control array, so I wrap the five controls in new Control[] instead of passing them loosely.

The secondary form needs the same switch, using its ExcludedFromSettingsControls list. Its Sydevex.WinForm.SettingManager using then goes away. A test should round-trip a form's values, confirm that excluded controls are not captured, and check that an unreadable stored string still leaves the form usable.